In Ferramentas ▸ Cria Layer com Selecionados, pressing Cancelar at the name prompt does not reliably abort. The input box hands back whatever was typed in the text box no matter which button closed it, and its callers only read the text. So a name typed before cancelling can still produce a layer and a row in Nome_Layer. Cancelling should leave everything untouched: no warning, no new layer and nothing written to the database. The behaviour needs a test so it does not come back.

Today InputBox.Show copies TxtResposta.Text into the result without looking at ReturnCode. Its callers only read the text, so a cancelled dialog with text in the box looks the same to them as an OK. For Cria Layer that means a typed name goes on to create the layer. The fix I'm making is in Show: return an empty string unless the result is OK. Callers already treat an empty answer as "no name", so I don't have to change each one to check ReturnCode. I will still look at how the Cria Layer path handles an empty name. It has to return quietly, with no warning in Avisos and no write to Nome_Layer.

In CamadasTests, the CriaLayer helper answers every dialog through Responde, which cannot pick a button. I'm giving it an optional Botao parameter that defaults to "OK", so the existing tests behave as before. When the dialog is a PelsaVex.Uteis.InputBox, the helper types Nome into the first TextBox and clicks the button whose text equals Botao. Any other dialog still goes to Responde. This depends on the cancel button's caption being exactly "Cancelar". If it is not, First throws and the test fails loudly, which is acceptable.

The new test CriaLayer_CanceladoNaoGrava runs the helper with "Lotes" and "Cancelar". It then checks three things: no warnings were raised, F.GIS.Get("Lotes") is Nothing, and COUNT(*) on Nome_Layer in WorkBco is 0. Together these confirm that a cancel with text already typed changes neither the map nor the database.